When a user presses the CSV button on an inrush tab to export only a range of samples from one event's voltage waveforms, the file should hold exactly those samples for V1, V2 and V3. Its values should match the same samples in a whole-event export, under the same header rows. Nothing currently checks that a partial event export keeps every channel and lines up with the full export, so a wrong offset or a dropped channel could go unnoticed.

The CSV path takes a ReportDetails with an EventNumber plus EventStartSample and EventFinishSample. A start of 0 and a finish of -1 probably means "the whole event". The tests here already drive CSVGenerator against recordings built with RawTSQ, but as far as I can tell none asks for a sub-range of an event. How the generator applies the start and finish offsets across channels still needs a look. I want a test that pins down the behaviour rather than trusting it.

I set up the report the way an inrush tab would for its first event's voltage waveforms. Comma delimiter, channels 1 to 3 on and the fourth off, Default I4 modes, and one QuantityUUID for CURRENT_INRUSH / VOLTAGE / WAVE. I export twice from the same recording, once with 0 and -1 and once with 4 and 7, then close the recording. Giving the channels different levels (12000, 12100, 11900) should make a mix-up between channels show up in the values. Comparing against the whole export avoids hard-coding sample values in the test.

The test locates the header by the first line starting with "Sample," and requires both files to have it at the same index, so the header rows must be equal in number. It then requires the part file's rows after the header to equal rows 4 to 7 of the whole file. Because the comparison takes all of the part's remaining rows, the finish sample counts as inclusive: the part must hold exactly four data rows with nothing after them, and any off-by-one in either bound fails.